The Ajax action item never finds its business process coordinator, so it cannot react to the state of the actions it is bound to. It should act as a biz-proc widget and show, hide, enable or disable itself from the availability of its action, like the other action widgets.

The BPC getter declares a local page as null and then tests whether it is an IPage. That test is always false, so BPC always returns null, and nothing that depends on it can work. The fix is to take the hosting Page and cast it to IPage. The same bug exists in the matching Pelvoto2 class, which gets the same fix. Beyond that, the item needs the widget members the coordinator expects: WidgetId, which is the ClientID; ParentBizProcIds, which maps onto the existing Actions string; and a BizProcWidgetType that defaults to ActionButton.

Its state comes from the first action that getBizProcActions returns for Actions. That call now has a default for isTriggerEvent, so it can be made with one argument. Disable turns Enabled off. Hide, or an empty action list, turns Visible off. Any other availability leaves the item both visible and enabled. When there is no BPC, the method returns and leaves the item alone. Tests should cover each availability value, the empty list, and the case with no IPage.